getStringCryptArray reports an error even when the named array does not exist at all and the caller's default is returned. Callers can't tell a missing array (default, no error) from a real failure. The error value should mean something for each case.

getStringCryptArray probes each index with getStringCrypt, passing the caller's arg_piErrStore by ref, and stops at the first index that comes back null. The probe that ends the loop is a failed lookup, so its status is the last thing written to the caller's error. Every call therefore ends with whatever a "not found" lookup leaves there. That includes the case where the name is absent and the default is handed back. I want the probe to write to a scratch int, iTest, and I want to reset arg_piErrStore to 0 at the start. Only the storing calls and the rest of the function should then set the caller's error. I prefer this to clearing the error after the loop, because that would also wipe a real failure from a storing call.

The test writes "a", "b" and "d" at indexes 0, 1 and 3, so there is a gap at 2. It checks that only {"a","b"} comes back and that err is nonzero. Since the probe no longer writes err, I need to confirm that the rest of the function still reports that gapped case. The test also checks that a missing name returns the default {"x"} with err equal to 0.